Explosion particles occasionally break. When a particle's random direction comes out as zero, normalizing it produces invalid values and the particle misbehaves. Particles also seem to expire faster than their intended 60 to 120 frame lifetime. Both should behave correctly.

When the emitter resets particles, it picks x and y each from random.Next(-5, 6), so about one time in 121 both are zero. Calling Vector3.Normalize on a zero vector divides by a zero length and gives NaN components. Those NaNs then spread into position3D on every Update. The fix is to keep the raw vector and normalize only when it is not Vector3.Zero. A zero direction then leaves that particle still, which is acceptable. Rerolling until the vector is non-zero would also work, but it adds a loop for a rare case and is not needed. The smoke emitter elsewhere has the same problem when goal3D equals modelPosition, so it needs the same guard.

In the update loop, the manager decrements lifetime and then calls Update(). I think Update already counts lifetime down, which would make particles age twice per frame, so the manager's decrement should go. I still need to confirm that. A test should pin that a particle lives exactly its assigned number of frames and that a zero direction never yields NaN.